When two Lua tables register a handler with the same name for the same message id, only one of them ends up registered, so the other table never receives the message. Each table should get its own registration, while registering the same table twice stays a single entry.

I think `LuaUtil.addLuaMsg` decides whether a handler is already registered for a message id by looking only at the handler name. That would explain the symptom: once table A has "onMsg" for an id, table B's "onMsg" looks like a duplicate and is skipped. The fix is to treat a registration as the pair of table and name, and skip only when both match. Dropping the duplicate check altogether is not an option, because a table that registers twice would then be called twice per message.

The tricky part is how two `LuaTable` wrappers compare. If `manager.getTable` hands out a fresh wrapper each time, plain reference equality would miss a repeat registration from the same table. That needs a look. The removal path probably matches entries the same way, so it should also match on table and name.

The test should build two distinct tables through a Lua chunk and register "onMsg" on a, then b, then a again. `getLusMsgOperate` for that id should then hold exactly 2 entries. I'll use an id unlikely to clash with real messages.